Pressing back (Escape) while the review popup, the "sorry" follow-up, the trophy contest popup or the minimap is open does nothing. Back should close whichever of these is on top, as it already does for the ad and quit popups, so the queued popups that follow still appear.

The back-key handler in PopupManager switches on the current popup id. It closes the ad reward, ad exhausted and quit popups, but it has no case for POPUP_PLAY_REVIEW, POPUP_SORRY, the contest popup or the minimap. With any of those on top, Escape falls through and nothing happens. My fix is to add a case for each one that calls the same close entry point the popup's own close button uses. Those are OnCloseClick on ReviewPopup and ReviewSorryPopup, OnClose on TrophyContestPopup, and OnCloseButtonClick on MiniMap. Going through the button handler keeps their side effects. For ReviewPopup, "not now" queues the sorry popup, so a bare Close() would skip that step.

The contest id is a POPUP_NUMBER enum, so it needs an int cast. The minimap has only the literal 47. I'm not sure why it has no named constant, so it's worth checking that the id really is unused elsewhere. The lobby test scene has to register OnClose for TrophyContestPopup. A test should queue the contest and review popups and walk through review, sorry and contest, closing the contest with Escape. It should then check that a later popup, such as FBLoginSuccess, still opens.